Code elsewhere refers to property kinds by names the kind enumeration does not define, such as kMinimize, kDipole, Spectra, Thermo and Thermodynamic. Those names should be accepted and resolve to the existing kinds, so callers compile and classify properties correctly without a new category.

The enumeration today defines the base kinds, including Minimization, Atomic, Spectrum, Electronic, Reserved and the misspelled Themodynamic, then the numeric kinds kInteger, kReal and kVector, which TProperty returns as numbers. My plan is to add each missing name as an alias equal to an existing member rather than giving it a new value. A new value would fall outside every current switch and lookup, would need its own numeric handling, and might turn up in the job dialog's property list. Aliasing dipole, thermo and numeric to kReal gives them numeric treatment. Mapping mcCUBEPCGenerator to Electronic keeps it out of that list. Thermodynamic fixes the spelling without breaking code that uses Themodynamic.

Duplicate values have side effects. Two aliases of one value cannot both be case labels in a single switch. ToString on a shared value may return either name, and reflection over names gains entries. I still need to check any code that lists or prints kinds through Enum APIs. A test should check that each alias equals its target and that Enum.Parse on each new name gives that value.